Existing database indexes are only recognised when a field's NomSQL is stored in upper case. A field named in mixed or lower case never matches its existing index, so the index is treated as missing. Matching should ignore case, the same way across all connection types.

Right now the IB connection compares NomSQL to the upper-cased IndexDefs[].Fields with string.CompareOrdinal. That is ordinal and case-sensitive, so only one side gets normalised. If NomSQL is "Code", it never equals "CODE". The field stays in tmrChampBIList and is probably queued to have its index created again. The SQL, ADO, Oracle and UniDAC connections have the same one-sided uppercase pattern, so I'm fixing all of them together to keep them consistent.

I'm replacing each check with SysUtils.SameText, which ignores case on both sides. Upper-casing NomSQL as well would also work, but it duplicates what SameText already does. The old IB code guarded nulls with ?? "", so I still need to confirm how SameText treats a null NomSQL. The match still runs against the whole field list, so a multi-column index still never matches a single name. A test should check that mixed-case and lower-case NomSQL values match an upper-case index, and that a composite field list is still rejected.